Payment and card-processing options in the front end cannot be changed from inside the application. The gateway URL, gift and loyalty card online/processor options, the card processor, the signature prompt wording, and the gateway login, test-mode and transaction key values are all fixed at install time. Changing them means hand-editing the installed configuration file, often with administrator rights. We want these values to be editable and saved from within the app, per terminal, so a store can set up its processor and prompt text without touching files. The current defaults should stay as they are.

Eleven properties in this settings class are marked with ApplicationScopedSettingAttribute and have only a getter. That covers GatewayUrl, GiftCard_Online, GiftCard_Processor, LoyaltyCard_Online, LoyaltyCard_Processor, processor, sigPrompt_Terms, sigPrompt_Terms2, x_login, x_test_request and x_tran_key. Each getter reads this["name"] and casts it to a string or bool, with a DefaultSettingValueAttribute as the fallback. Application-scoped settings in ApplicationSettingsBase are read-only, and Save() never writes them. So no code path can change a processor or gateway value and have it survive a restart. The only way to change one is to edit the applicationSettings section of the installed config file.

That is the root of the need. A configuration screen could show these values, but it has no way to write them back. The fix I want is to make these settings user-scoped and give each one a setter that assigns this["name"] = value. The default value attributes and the getters stay exactly as they are, so any code that reads the settings keeps working. User-scoped values are written to the per-user user.config by Save(), and the settings base class already handles that with no extra plumbing.

I considered one alternative: keep the settings application-scoped and rewrite the exe's config through ConfigurationManager. That needs write access to the install directory, which a normal POS user usually lacks. It also bypasses the settings class, so in-memory values would drift from the file. A second alternative is a hand-rolled storage layer, but that duplicates what the settings base class already does. Changing the scope keeps the generated-settings pattern intact. The same conversion probably applies to the other settings classes in the project, such as ServiceUrl/TerminalId, GetSignature/SecureDevice, FilterBy/mDeptFilter/ShowBelowMin, and several main-application settings like the printer names and ConfirmProgramExit. I'll convert those the same way so that every option exposed in configuration behaves consistently.

Changing the attribute alone is not enough. The matching .settings designer source must change its Scope to User, or the class will regenerate back to read-only the next time someone opens the designer. The app.config entries also have to move from applicationSettings to userSettings. If they don't, any value a site has already customised in the application section stops being read, and the property silently falls back to its default, for example "None" for processor or "TRUE" for x_test_request. I still need to check how existing installs carry their customised values forward. This probably means an Upgrade() call when the version changes. Values become per Windows user, so terminals shared between OS accounts would see separate values. That seems acceptable, but it is worth noting.

Callers can now assign these properties, but nothing persists until Save() runs. The configuration form that edits them needs to call Save() on the right settings instance, and I should look for any code that caches these values at startup. Two settings need care because their types are loose. x_test_request is a string that defaults to "TRUE" and not a bool, and GiftCard_Processor defaults to "--None". Whatever the UI writes has to match what the readers compare against.

Tests should check three things. First, a freshly loaded settings object returns each documented default. Second, assigning a value, calling Save(), and then reloading returns the new value, for both the string and the bool properties. Third, Reset() brings the defaults back. It would also be useful to test that an absent user.config still yields the defaults, so a clean install behaves as it does today.